The mine-watch panel still reads the player's VIP level from the old global settings and wires its playback button through the old click helper. Other panels are moving to the role data and the shared UI click handler. This panel needs to follow, so the VIP-3 slot unlock reflects the player's real VIP level and clicks go through the same handler as everywhere else.

Right now PanelMineWatch decides whether a slot needing VIP3 is unlocked by checking Global.Settings.vip_level >= 3. When it is, the index is recorded as last_unlock_index and the item is set empty. The playback button's click is registered with UIClickHelper.Get. Related panels such as PanelRankLevelUpgrade, PanelPlayBack and ItemRenderTeam are switching to PlayerSystem.roleData for player fields and to UGUIClickHandler for clicks. If this panel keeps the old sources it could disagree with them on VIP level, or break if the old helpers are retired.

I keep the comparison at exactly >= 3 and only change where the level comes from, PlayerSystem.roleData.vip_level. I swap UIClickHelper for UGUIClickHandler with the same onClick lambda signature. A test should check that a VIP 3 role unlocks the gated slot, a VIP 2 role does not, and the playback button still fires click_btn_playBack.